In a numeric input control, typing the decimal separator inside an integer should move the digits to the right of the caret into the new decimal part. When the format contains separators or other literal characters, the split lands in the wrong place and the value comes out wrong.

When the decimal part becomes visible, the current code works out how many digits move right with _number._digitCount - selStart. That subtraction treats the caret position as a digit index. The caret, though, is a position in the displayed text, and that text can contain group separators, prefixes or other literal characters. Wherever such characters sit before the caret, the count drifts. The code then slices _number._intDigits at the wrong index into intDigits and decDigits, and it can move the wrong number of digits.

I want to count what actually lies to the right of the caret. So I'll walk _formatStr from selStart to its end and count the positions marked nfIntegerPartDigit. That gives exactly the number of integer digits after the caret, and the split only happens when the count is above zero. This relies on _formatStr matching the displayed text position for position, which I still need to check. I also need to check that the count can never exceed _intDigits.Length, or Substring will throw. Tests should cover "1,234" with the caret after the comma, the caret at the end (nothing moves), and a format that has a prefix.